When an order item design row is written with the sync trigger suppressed, the trigger is turned off for the whole table while the insert runs. Other sessions inserting at that moment also skip it, and if the insert fails the trigger stays off. This should be contained.

Right now, when the flag is set, the command text gets a DISABLE TRIGGER orderItemDesign_insert_syncID ON orderItemDesign prepended and the matching ENABLE appended. All three statements go out as one batch with no transaction. DISABLE TRIGGER changes the table, not the session, so any concurrent insert from another connection runs without the trigger. Also, if the INSERT raises an error, the batch can stop before the ENABLE runs, and the trigger stays disabled for everyone.

I'll wrap the batch in BEGIN TRAN/COMMIT TRAN with SET XACT_ABORT ON first. DISABLE TRIGGER is transactional, so other sessions should wait on the table until the commit. With XACT_ABORT on, an error rolls back the disable too. I reset XACT_ABORT OFF at the end because the connection may be pooled. The same string building exists in another data class, and it needs the identical change. A test should insert a row that fails under the flag and then check that the trigger is still enabled.